The map editor's left side panel width is hardcoded as 820 in many places: the armory popup, the AI menu, the dialogue lists, the world map area, the help window and the camera viewport. Changing the panel width means hunting down every copy. It should be defined once so all these areas stay aligned.

Every right-hand panel in MapEditorGUI starts at x = ScaledSize(820). That includes DrawPopupArmory, the AI menu, the dialogue area and the world map. BeginEditorWindow draws its background 820 wide. GetHelpWindowRect shifts right by half of 820, and CalcCameraSizeAndPos uses 820 to work out the leftBlank ratio for Camera.main.rect. These all have to agree, or the panels overlap, leave gaps, or the camera draws under the GUI. I'll put a single named constant, EDITORWINDOWWIDTH, on the partial class and use it wherever 820 means the left panel's width or offset.

Not every 820 is that number. The popup widths (820, 830, 810+20) and the inner editor area (x 5, width 810) describe the popups' own sizes or padding. I'm leaving those as literals for now, though the 810 inner width probably derives from the panel width and is worth a look later. The visible check is that with the constant at 820, every panel, the help window and the viewport land exactly where they did before.